The double-comparison tolerance 1e-9 is written out as a bare literal all over the codebase: in default parameters, in angle checks and in shape construction. The tolerance should be defined in one place so every comparison uses the same value and can be changed once without missing a spot.

In CreationUtil the rectangle/circle builder compares width with height using a hard-coded 1e-9. The arc builder rejects angles that are negative or greater than 2π using the same literal. Elsewhere the default tolerance parameters of IsAlmostZero, AlmostEquals, Compare and IsPositive also use 1e-09, and so do the acute/right/obtuse angle checks and the process-direction checks. These copies can drift apart, and a comment notes that the default is meant to match DoubleComparer.Default.

I am replacing each literal with a shared Constants.Epsilon. I will use that constant, not a per-class field, because default parameters need a compile-time constant and Constants already exists beside RightAngle. Epsilon must stay exactly 1e-9 so behaviour does not change. The comments that quote 1e-9 can stay accurate. A test should pin down that width equal to height within 1e-9 still takes the circle case, and that an angle slightly above 2π, beyond the tolerance, still throws ArgumentOutOfRangeException.